The eBay category picker dialog misbehaves under Mono. After the user picks a category and confirms with OK, the caller that reads the chosen category from the closed dialog gets nothing back or fails. The caller should reliably receive the confirmed category on both Mono and .NET.

Right now `SelectedCategory` reads `categories.SelectedNode.Tag` every time it is asked. The caller reads it after the dialog has closed. Under Mono the tree control of a closed dialog has lost its handle and no longer reports its selected node. `SelectedNode` then comes back empty, and the `DirectCast` of its `Tag` either yields nothing or throws on a null node. The OK path already sets `DialogResult` before `Close` so that the caller sees OK. The category itself, though, is never captured at that moment.

I'll keep the node in a private field, `mPickedNode`, at the same spot where `DialogResult` is set to OK. The property will return that node's tag when it is set and fall back to `categories.SelectedNode` otherwise. That keeps any caller that reads the property while the dialog is still open working as before. I could also cache the `ICategory` directly, but holding the node is the simpler fit here. A test should confirm OK and then read `SelectedCategory` after close under Mono. It should get the same category the user picked.